In a level test that knocks a standing coworker over with a grabbed body, the coworker's starting position is written out as the same literal vector three times. These copies can drift apart if someone edits one and not the others, which would quietly weaken the test. The position should be stated once and reused.

The test places a coworker with StandingCoworker at a literal Vector3 of 0.4, 0, 5. Later it measures how far the coworker has been pushed from that point, then checks that after recovering it has walked back to within one unit less than that distance. The two distance checks repeat the same vector literal. The assertion only means something if the spawn point and both reference points are identical. If someone moves the coworker and forgets the later copies, the distance check would measure against the wrong spot and could pass or fail for the wrong reason.

I'll put the position in a local named spot, pass it to StandingCoworker, and use it in both Vector3.Distance calls. This is a pure refactor: the values, the Engine.Run timings and the assertions stay the same. I don't see a reason for a class-level constant, because the point only matters inside this test.